The notification handlers that read `notification.data` go through `RuntimeServices` helpers to coerce or unbox the payload. That leaves a dependency on a runtime helper library the C# scripts should not need. The handlers should read their payloads with plain C# so the project builds and behaves without that library.

In `ShowUpdatePopup` and `ShowUpdatePopupForce`, the store URL is taken from `notification.data` through `RuntimeServices.Coerce(..., typeof(string))` and then cast to string. Sibling handlers do the same kind of thing: `GutterGlowNotification` uses `UnboxBoolean`, `GiantShake` uses `UnboxSingle`, and `IncrementShakeMultiplier` uses `UnboxInt32`. I want to drop all of these for a direct cast of `notification.data`. I am not writing a local conversion helper to keep the lenient behaviour, because the senders probably already post the exact type each handler expects.

There is one edge case. `Coerce` may convert a non-string payload, but a direct string cast throws on any non-null non-string object. A null payload still casts to a null URL. So I need to check that every poster of the update notifications passes a string. The same applies to the bool, float and int notifications, where a null payload now throws. While I am there, the redundant `self` locals in `ShakeMeter` can go. A test should post a string payload and confirm that `URL` holds it after either popup method.